The generator lists 13 object folders, but only the first nine have a spawn radius and a maximum count. CreepSpawnSpot, Tower, Altar and littleRock therefore never get sensible defaults, and a fresh world cannot place every object type. Each of the 13 types should generate with the defaults.

Generation_v2 keeps parallel arrays indexed by folder. listOfFolders and listOfItemsnumbers each have 13 entries, but listOfRadiuses and listOfmaxNum stop at nine. CreepSpawnSpot, Tower, Altar and littleRock have no radius or cap. Depending on how the generation loop indexes these arrays, those types are either skipped or cause an out-of-range access. That loop still needs a look. I could make the loop tolerate short arrays or fall back to a default value. But the arrays are public inspector fields, and padding them to full length keeps them explicit and editable. The new defaults are: radius 20 for the spawn spot, tower and altar, and 1 for littleRock; counts 20 creep spots, 5 towers, 1 altar and 500 little rocks. Scenes that serialize these fields may keep the old nine-entry values, so they probably need updating too.

A test should build a generator from code defaults with every count forced to 1, run a frame, and assert that the saved objects contain 13 distinct type names.